Two problems show up in the main window when moving between clinic-service areas. Messages in the screen-message list outlive the view that posted them: after switching between Food Benefits and FI History, or closing the current view, the old messages stay visible and look as if they belong to the new area. Separately, the Food Benefit Alerts panel on the right is narrow, and its title-and-alert table squeezes long alert text into a cramped wrapped column. The messages should go away whenever their view leaves, and each alert should be easy to read in full, title first.

Right now MainForm keeps _lstMessages around for the life of the form. Nothing in OpenFoodBenefits, OpenFIHistory or the close-view routine touches it. Those routines only raise ChangingCSUIArea, the area-selected events, CloseYourView and CloseYourCSView, and close the workspace's active view. So whatever the previous view put in the list is still there when the next view appears. The list belongs to the view, not to the shell, so the shell should clear it every time a view leaves.

I'll add one private helper that empties _lstMessages and hides it, and call it from all three places. In the two Open methods I call it before raising any events. That way anything the incoming area posts while it opens is kept. In the close routine I call it at the end, after the workspace has closed the active view, so nothing the departing view posts on its way out is left behind. One thing I still need to check: when ChangingCSUIArea is raised with True in the Open methods, the old view closes after my clear. If that view posts messages while closing, they would stay. I need to look at what the CS view's OnChangingCSUIArea actually posts. The view module has also lost its _closed guards, so its handlers now run every time they are raised. I should also confirm that whatever fills the list sets Visible back to True, since I'm hiding it here.

For the alerts, _grdAlerts is a DataGridView with two fill columns weighted 35/65, wrapping cells and auto-sized rows, inside a panel only 330 wide. That leaves each column very little width, so long alert text wraps heavily. I could tune the column weights or switch the grid to one column. But a grid still brings selection highlight, headers and row sizing that add nothing for read-only text. A read-only, multiline, word-wrapping TextBox with a vertical scrollbar on a Window background is simpler. I'll write each alert's title on its own line, then its text, then a blank line, so the full panel width goes to the text.

The three alert handlers need to follow the new control. Clear empties the text box and hides the panel, as before. Show builds the text in a StringBuilder, assigns it in a single write and shows the panel. If e.Data is Nothing the text box ends up empty but the panel still shows, which is how the grid version behaved. BringToFront used to return when the grid had no rows; now it returns when TextLength is 0. Instead of setting FirstDisplayedScrollingRowIndex to 0, it moves the caret to the start with Select(0, 0) and calls ScrollToCaret, so the panel opens at the first alert. OnAddFoodBenefitsAlerts is still called first in Show, unchanged.

The control is named "txtAlerts" in place of "grdAlerts". Anything that looks it up by name, such as tests, needs to be updated to the new name.

Tests can use the program-run harness, which starts the shell on a working copy of the data, closes message boxes, and drives dialogs. One test should open an area, put items in the message list, switch to the other area, and check that the list is empty and hidden. Another should close the view and check the same thing. For alerts, a test should check that after showing alerts the text box holds each title on the line above its text with a blank line between alerts. It should also check that clearing empties the box and hides the panel, and that BringToFront with no alerts leaves the panel hidden.